The text shown for an incident control's appearance (Effective, Failed, Missing, Unreliable, Inadequate) is worked out in two separate places: the property that describes the current appearance, and the routine that turns an appearance value into a display string. When one copy changes and the other does not, users see different labels for the same appearance. Both should always give the same text.

Today the description property switches on this.Appearance and returns the matching Appearance…Description property. The value-to-string routine near the end of the class repeats that same switch over the five cases, assigns valueString, and returns false from its default branch. The only real difference is the input: the property reads the control's own appearance, while the routine casts an incoming object. I will move the switch into a private GetAppearanceDescription(IncidentControl.Appearances) method. The property will pass this.Appearance, and the routine will call the same method. That way the mapping lives in one place.

The routine still has to return false for anything it cannot describe. The null and type checks stay in place. To replace the old default branch, I add an Enum.IsDefined test so that an integer cast outside the enum is still rejected. One edge case needs a look: if Appearances has defined members beyond these five, the routine used to return false for them, but now it will return whatever the helper's default gives. Tests should check that each of the five values gives the same string as the property, and that null, a wrong type, and an undefined cast value all return false.